The comments in SmartAssetResolver say that tier 3 fuzzy matching uses the catalog's FileSearch. That name does not match the search the resolver actually relies on. The comments should name the right catalog search so readers are not sent to the wrong API.

The class summary lists the tiered resolution steps. Tier 3 says it uses catalog FileSearch to find the closest match, and the inline comment above the tier 3 block repeats that. The code under that comment calls SearchExcluding(assetReference, 3). It accepts the top hit only if its DisplayName contains the reference, ignoring case, and returns it with Confidence.Fuzzy. The underlying catalog call is probably a fuzzy search, so FileSearch is a stale or wrong name. Someone tracing the behaviour would look for a method that may not be what runs.

I am changing only the two comments so both say FuzzySearch, and I leave the logic alone. I still need to check that SearchExcluding really goes through the catalog's FuzzySearch, so the comment is accurate and not just renamed. No behaviour changes, so there is nothing new for a test to pin down.